The world-map drag script names its locals `num`, and those names say nothing. In the auto-rotate routine, `num` is the gap between the current angle and the target. In `Lerp`, it is the per-frame rotation step. Readers have to trace the arithmetic to see what each one means. These should get descriptive names, with the rotation, drag direction and map-index behaviour left exactly as they are.

In the auto-rotate method, `num` is `mCurRotateAngle - targetAngle`. The method returns early when its absolute value is below 0.005. Otherwise its sign picks the drag state: `AntiClockWise` when it is `<= 0`, `Clockwise` when it is greater. It is also the "to" value passed to `iTween.ValueTo`. In `Lerp`, a second `num` holds `step - preValue`. That amount rotates `RotateRootTrans` about `Vector3.left` and is subtracted from `mCurRotateAngle`, and `nMapIndex` is then computed from the result. The shared name hides that one is a total delta and the other is an incremental change. I'll call them `angleDelta` and `angleChange`.

This is a rename inside each method and nothing else. I'm keeping the arithmetic, the 0.005 threshold, the sign convention and the tween hash exactly as they are, including the "Lerp" callback string, which has to keep matching the method name. Both variables are local, so nothing outside these methods refers to them. The same clean-up is happening in `ChooseLevelCommItem`, where `randRate`, `randNum` and `num` become `rate` and `target`. No test should be able to see a difference. At most, a quick check that auto-dragging to a target angle still ends at the same rotation and map index is enough.